The first time the player takes cover in level 1-1, nothing introduces the machine-gunner. The guide should show a "这是机枪兵" introduction that stays on screen for the length of the guide's line and then goes away, so new players learn about this enemy.

Today the cover test only presses BtnCover and checks that the button's sprite becomes btn_jump. There is no check on the introduction. The wanted behaviour is that on the first cover in 1-1 the UI Root/Textintroduce label reads "这是机枪兵". After two more seconds it should still be there, and after another 1.5 seconds it should be gone. The test should pin down all three moments. It should not pin an exact duration beyond those bounds, since the label's life follows the guide's line.

The introduction also holds the player briefly. The truck test's grenade press from cover therefore needs an extra press and about three seconds of running before its count check. I need to look at how the guide decides "first time" so that later presses of cover in the same level do not show the introduction again. The damage check in cover follows afterwards and should still pass.